In the Rinex settings wrapper, the version flags drift out of sync. Choosing a new Version in the UI leaves the "newer than 2.10" style flags at their old values until the next Init. Loading a command line also misreads two things: a 2.11 line that carries -BDU, and whether -DB was given once or twice. The fix should make the edited command line and the displayed settings match the saved one.

Right now `_isVersionMore210` and its sibling flag are only refreshed by `SetIsVersion()` during Init. The Version setter writes `StringArguments["-V"]` and raises PropertyChanged, but it never recomputes those flags. Anything that branches on them, probably the argument groups and `CombainCommandLine`, keeps working from the old version. I'll call `SetIsVersion()` inside the setter, right after "-V" is written. Recomputing later inside each consumer would scatter the logic, so the setter is the better place.

On load, the string init turns an empty "-V" into 2.11, stored as "1". A "1" that comes with `BoolArguments["-BDU"]` is really the "1e" variant, so it needs to be stored that way. This probably depends on "-BDU" already being parsed into the bool arguments when this runs, which I still need to confirm. For "-DB", the string value only tells me the option is present. The 2.12 bool tracks whether "-DB" appears more than once, so I'll count its tokens in `RinexSettings.CommandLine` split on spaces; that count also needs the Linq `Count` to be available. Tests should cover four things: changing Version updates the flags; "-V 1" with -BDU loads as "1e"; -DB once leaves the bool false; -DB twice sets it true.